The v4 U2H message serializes its TimeStamp with the machine's current culture and parses it back the same way. XML saved on one machine can fail to load, or load with the wrong date, on a machine with different regional settings. The date format depends on locale. The timestamp should round-trip exactly between machines, whatever the culture, and the same should hold for the sibling message classes.

Right now WriteXml emits TimeStamp with a bare ToString(), and ReadXml reads it back with a bare DateTime.Parse. Both use the current culture. A file written under a day-first locale and read under a month-first one can throw or swap day and month. The default format also probably drops sub-second precision and the DateTime Kind. XBias and YBias go through Int16.Parse and ToString without a culture as well, but they are small integers, so the timestamp is the real problem here.

I'll write the timestamp with the "o" round-trip format under InvariantCulture, and parse it with InvariantCulture and DateTimeStyles.RoundtripKind. That keeps fractional seconds and Kind, and the result doesn't depend on the machine. Some sibling messages, one in v57 and one in v5, try a TryParseExact on "o" first and fall back to a culture-sensitive Parse so older files still load. This message can instead fail on a timestamp that isn't in a form the invariant culture accepts. Whether the legacy fallback is needed here is something I still need to check. The other v5 and v57 messages need the same treatment so the protocol stays consistent. A test should round-trip a timestamp with milliseconds and a specific Kind while the current culture is switched between writing and reading, and expect equal ticks and Kind.